Reading a config file takes every key=value line in the file, no matter what section it is in. So any file with equals signs counts as a valid export, even the program's own XML config. Loading should read only the user config section of an export. A file without that section should be reported as a failed read, not loaded as garbage values.

Right now ConfigLoad walks every line of the file. It takes anything before the first '=' as a key and anything after it as a value, and it always assigns keys and values once the read succeeds. A stray XML file like the app config has attributes such as key="TcpServerIp" value="127.0.0.1". Those lines contain '=' and get accepted as config values, and the caller then maps them by position. Section headers are never looked at. I'll trim each line and treat a bracketed line as a header. I set an in-section flag only when the header matches "[" + ConfigFile.UserConfigIni + "]", and I record whether that section was found at all. Only lines inside it are collected.

If the section never appears, keys and values stay unset, so values is null. That reuses the existing "cannot be read" contract, and the caller probably already turns it into the read-fault event. I check this rather than also testing for an empty list, because an empty section still counts as found. A later different header ends collection. The XML lines start with '<', so they can't pass as headers. The test should write an XML config file, expect QUAROFEN_CONFIG_READ_FALUT, and clean that file up afterwards.